The interface a combo control implements so that command bars and the drop-down list can find its drop window and tell it when the list closes still has an opaque name, JNSF. That makes the contract hard to recognise and use. It should have a descriptive name that states its role, with behaviour unchanged.

UIComboBase implements JNSF explicitly. Its DropWindowHandle returns dropTreeListControl.Handle, its OnDropListHide forwards to OnDropHide(cancel), and its OnComputeRows does nothing. Other code depends on that same contract. The popup menu control type-checks controls against JNSF and compares DropWindowHandle with a window handle, which is how it tells whether a click landed inside a hosted combo's drop. The drop list JNSC keeps its owner as JNSF and receives it through a(Rectangle, JNSF), ShowDrop and Display. The name says nothing about what the interface is for.

I am renaming the type itself rather than adding a second, clearer interface alongside it. Two interfaces would mean every type check has to test both. The rename has to reach everywhere at once: the declaration, UIComboBase's explicit member implementations, the using alias in the command-bar file, the casts and `is` checks there, JNSC's field, parameters and doc comments, and probably other implementers that still need checking. Since behaviour stays the same, the useful test is a build plus a check that clicking inside an open combo drop hosted on a command bar does not close the menu.